In the card builder in HtmlCard, the JSON object that wraps a single card is held in a local named joTel. The name says nothing about what the object is, which makes the method harder to read and maintain. Give the variable a name that describes its role as the outer wrapper around the card data. Output must not change.

The method builds one JsonObject and fills it with Title, taken from Item.GetTitle. It sets Type to "OneCard" and adds Width and Height from tWidth and tHeight as numbers. It then attaches the collected pData array under "Data" and returns that object. The local that holds it is called joTel. The name is unclear, and a reader has to trace every use before knowing it is the outer envelope around the card list. I will rename it to pWrapper. That matches the p-prefix already used for pData and pCard in the same method and states the object's role. Nearby HtmlCalendar and HtmlRadio locals with opaque names are being renamed to descriptive ones as well.

The rename touches only this local, which never leaves the method except as the return value. The JSON keys, the values, their order and the return type all stay the same. No caller can be affected. There is no new behaviour to pin down. Any existing test that checks the card JSON output, if one exists, should pass unchanged, and a build confirms that no reference to joTel is left.